When a thumbnail has to be converted from its embedded colour profile to the requested profile, the thumbnail code still relies on the old static in-place transform helper. It should use the shared ALLATO.Common colour transform instead, so thumbnails are converted the same way as the rest of the product, with perceptual intent and the cached bitmap left untouched.

Today, once the cached bitmap has been copied into outBitmap, the code calls ColorTransformHelper.TransformBitmapInPlace with the thumbnail's ColorProfile, argDesiredProfile and perceptual intent. It does this only when shouldTransformColorProfile is set and both profiles are non-null. I want the common helper here: it is built from an ordered list of profile-and-intent pairs (source first, then destination, both Perceptual) and then applied to the bitmap. It owns native resources, so I wrap it in a using block so it is released even if the transform throws. The meaning of the trailing false constructor argument is unclear, and I still need to check it against the helper. The call stays outside the lock and touches only the private copy, as the existing comment requires.

Naming ColorTransformHelper is probably ambiguous once both the ALLATO.Common and ImageCore namespaces are imported, so I add a using alias for it. I add an alias for Image as well, pinning it to System.Drawing.Image. A test should check three things: a thumbnail whose profile differs from the desired one comes back converted, the cached bitmap's pixels do not change, and a missing source or destination profile skips the transform.